The heist houses have no way to learn a tenant's routine by planting a micro camera at the mailbox. The micro camera should be an item the player can place at a house's mailbox. A day later it should reveal that house's routine hint and come back to the inventory. The game's surveillance loop needs this, and right now it cannot be tested.

Right now the heist test map builds houses with doors, windows, drop boxes and a garden camera. The game controller's micro camera asset is never set, and no item stands for the camera, so the mailbox mechanic can't be exercised. In the data I'll add a "Micro camera" tool. I'll also add a hint for Cedar, "Mr Cedar is in the kitchen in the morning", that unlocks the second routine section. In the scene builder, a house gets a mailbox with a MicroCameraSpot only when one of its hints unlocks its own routines. That keeps the mailbox tied to the data and avoids putting one on every house. The spot's visual fields are public and need child objects, so I set them by reflection. It also needs an OnPlaceCamera switch.

The test should pin down the whole round trip. Placing the camera shows "Come back after 24 hours" and empties the inventory. Then I save, bump turnDay in the saved player data, and reload the scene from the save. Interacting again should show the hint text, set secondRoutineSectionKnown on the first heist house, and give back exactly one Micro camera.